The planar embedding API that our layout code relies on uses members whose names say nothing about what they do. Calls that fetch the graph, the outer face, an edge's reverse or an edge's face, or that mark an edge or compute faces, all look the same at the call site. This makes the star-expansion code and its neighbours hard to read and review, and the comments can't point at methods in a meaningful way. I want these members to have descriptive names across the codebase. Layout behaviour must stay exactly the same.

This class takes a PlanarizationInfo in eNin and keeps both its graph and the embedding itself. It then builds a working copy of that embedding. Before anything is built, it takes the first edge of the original outer face. It copies nodes and edges into modifiedGraph, and carries over the per-edge marking and the reverse-edge pairing for every original edge. It creates face maps for the star flags and star sizes, computes the faces of the working embedding, and picks the outer face through the copy of that first edge. Later it routes paths back onto original edges and their reverses. Every one of these steps goes through embedding members named e2OD, f2Ow, v2OG, j2Or, m2ON, g2Oy, X2Ou, I2OY, W2OJ, S2OA and J2OL. Reading the code means keeping a mental table of what each one does.

The need is readability. The code already implies what each member means. OrthogonalRepresentation wraps them as GetGraph, GetReverseEdge, SetReverseEdge, GetOuterFace, SetOuterFace, GetFace, InitFaces and CreateFaceMap, and the comments here talk about "marking" and "reverse" edges. So I'll give the embedding type and these members descriptive names: GetGraph, GetOuterFace, IsTemporary, MarkAsTemporary, GetReverse, SetReverse, CreateFaceMap, CalculateFaces, SetOuterFace, GetFace and GetFaces. In the same sweep the type itself becomes PlanarEmbedding, and FaceCount, NormalizeFaces and DisposeFaceMap are renamed too.

I could instead route this class through wrappers, the way OrthogonalRepresentation does, or add readable aliases next to the old names. But this class calls the embedding directly through dNiK() and originalEmbedding. Aliases would leave two names for every operation and hide nothing. A straight rename at the declaration and at every call site keeps one name per operation, and the compiler will catch any call site I miss. I'll only rename members whose meaning is clear from use. g2P2 is called on edges that are not marked, and in the star-face pass on the edge itself. Its exact meaning is unclear to me, so I'll leave it alone, along with dNiK, eNin and the other class-level names.

The comments need care. The one saying faces must be computed before S2OA and J2OL can be used has to name GetFace and GetFaces. The second-pass comment has to say MarkAsTemporary instead of j2Or. Left as they are, they would point at names that no longer exist. The order of operations must not move at all. Marks and reverse pairs are set before faces are computed. CalculateFaces runs before GetFace and SetOuterFace. The star-flag initialisation, the IsNormal-gated face assignment, and the pass that marks reverses of star-face edges all stay in place. I2l2 still writes the reversed point list onto the reverse edge, and disposal of nodeSizeMap still goes through the working embedding's graph.

Beyond this file, the related star-expansion class, OrthogonalRepresentation and the embedding-search code that calls GetFaces, GetFace, GetOuterFace and GetReverse need the same renames. Field and parameter types there change from b2OX to PlanarEmbedding. Other callers of these members probably exist elsewhere and still need a look. A full build is the real check that nothing still uses an old name.

For tests, the point is that nothing changes. I'd run a layout with high-degree nodes that get expanded into star faces, and compare the output with the result from before the rename. I'd check that every edge copy's reverse is the copy of the original's reverse. I'd check that edges marked in the original are marked in the working embedding. I'd check that the outer face is the face of the copied first outer-face edge, and that star faces carry the flag and sizes the layout stage reads from the graph context.